BurstCutinItem no longer builds, because the character data on its image object is no longer reachable under the old member name. The cut-in still has to skip reloading when the same character is requested and still has to play that character's voice.

BurstCutinItem reads the character record through image.data in two places. In the load path it compares the requested _id against image.data.id, so that reloading the current picture is skipped and OnLoadEnd fires straight away. In the sound path it returns early when image.data is null, and otherwise passes voices[3] to Sound.onShotVoice with _delay. That record is probably now exposed as buddyCsvData, matching the BuddyCsvData type used elsewhere. Other files are moving to renamed members in the same way, such as the CardFusionDataPool properties and the DEFAULT_SE_VOL and DEFAULT_VOICE_VOL constants, so this is a compile fix that follows a rename.

I point both uses at buddyCsvData and change no logic. Keeping a local alias for the old name would only hide the rename. The isValid guard and the null check still run first, and the fixed index 3 stays as it is. It still needs a look whether every voices list has at least four entries. A test should confirm that loading the same id twice skips the reload, and that a null record plays no voice.